The byte-array pool's CheckOut is not known to hold up when several threads ask for the same length at once. It may throw or hand one array to two callers. Concurrent callers should each get an array of their own and see no errors.

The existing test covers single-threaded use. It checks out arrays, checks that an array asked for after the pool is disposed is 8 bytes long and is not the same instance as the earlier one. Nothing tests parallel callers. The pool probably keeps its free arrays per length in a collection with no locking. Simultaneous CheckOut calls for one length can then corrupt that collection or give the same array to two callers. The pool code still needs a look, and any locking fix belongs there, not in the test.

For the test, I start four threads that each call CheckOut(16) 100000 times. Each thread catches any exception into a shared variable, and I join all threads before asserting it is null. If several threads write to that variable, the last one wins, which is fine because any non-null value fails the test. This test only detects thrown exceptions, not two callers sharing one array. It also runs against a pool that has already been disposed, so it covers that state too.